This file has small readability problems in its helpers. A temporary variable is used only once to split CurrMaster.Authority into Autc. The rows selected by parentID in the class-tree and indented-list builders sit in a variable with the misspelled, unclear name "foeders". I want these cleaned up so the code reads plainly, with no change in behaviour.

When CurrMaster is not null, the code copies CurrMaster.Authority into a local string f and splits that on commas into Autc. The local does nothing, so I can split the property directly. The null check on CurrMaster stays in place. As before, the call would fail if Authority itself were null, and I am keeping that behaviour. In CreateGoodsClassItem and in the indented-list builder that handles pid and index, the DataRow array from Select("parentID=" + ...) is called "foeders". The meaning of that name is unclear. "children" says what the rows are: the direct children of the current parent.

These are local renames only. The filter strings, the loops, the index++ when pid != "0" and the tree nodes built all stay exactly the same. Nothing outside these methods refers to these locals. The same tidy-up of redundant casts, parentheses and names is going through other files, so I am keeping this one equally narrow. A test only needs to confirm that the tree and the indented list come out the same as before for a nested class table.